The race test suite covers the single-player game over screen but never drives the multiplayer variant. Nothing checks that, after a multiplayer race the player won, the screen shows the opponent's name, marks the player as the winner with the glow, offers race again without share, and then goes away cleanly when hidden. A regression here would reach players unnoticed, so this path needs an automated test.

The screen reads its state from Config.Game.GameOverInfo. The flags that matter are isMultiplayerRace, MultiplayerWin and OpponentName, and UIGameOverManager.Show(0.2f, 0.1f, false) brings the screen up. I plan one new test class beside RaceGameOverTests. It reuses the RaceTest base and calls Race() to get into a race. It sets those three fields, shows the screen and runs the engine for 2 seconds so the show animation can finish. Then it checks what should be on screen. OpponentNameLabel should read "Bob" and PlayerWinnerLabel should read "WINNER". The player glow, race again button, multiplayer widget and main button group should be active. The opponent glow and share button should be inactive.

GameOverInfo is shared static configuration, so a leftover isMultiplayerRace would leak into the other race tests. The reset therefore goes in a finally block. I only reset isMultiplayerRace. MultiplayerWin and OpponentName probably have no effect once that flag is off, but I should check that. The hide half calls Hide(0.2f, 0f, callback), runs the engine for 0.5 seconds, and then asserts two things: the callback fired, and the multiplayer widget and main button group are inactive. I assert those after the finally block because they don't depend on the flag staying set. The test checks only the win case. A loss, where the opponent glows instead, could get its own test later.